Several places in the FTCOMM command code hard-code the device transfer chunk size as 264 instead of using the size defined for the wrapper. The two receive/send loops here should take their chunk size from that one definition. Then a device page-size change does not need edits across files.

Both loops in this file cut the transfer into chunks with the literal 264. The read loop fills an imageBuffer of at most 264 bytes per GetByte call. The send loop builds buffers of at most 264 bytes out of transferLength. That number stands for the device page size, and Wrapper.pageSize already names it. The packet calculation elsewhere sets dataSizeCount from it in the same pass. Since the magic numbers are being swapped for named values across these commands, the firmware size check and the version threshold get the same treatment. Leaving 264 here would let the chunking drift away from the packet math.

The min logic stays as it is. Only the upper bound becomes Wrapper.pageSize, so the last partial chunk is still sized dataSize - i or transferLength - i. I still need to check that pageSize really equals 264 today so behaviour does not change. A test should send data whose length is just below, exactly at, and just above a multiple of the page size, and check that every chunk is at most pageSize and the total byte count matches.